The straight bonus multiplier in the occult combo evaluator is documented as "card count minus 2, but never below 1". The code instead clamps it to `MinValue`, which is probably the card-value limit. Straight damage should depend only on card count, not on the card value range. The joker reward and uniqueness helpers should also read clearly, with their results unchanged.

In the straight branch, the multiplier is `Mathf.Max(MinValue, cards.Count - 2)`. The comment above it says the floor is 1, giving 1 for three cards, 2 for four and 3 for five. `MinValue` is probably the lowest card value, which is a different idea. If it is not 1, or if someone later changes the value range, the straight bonus changes silently. With a value above 1, three-card straights would get a larger multiplier than the comment promises. I'll use a literal 1 so the code matches its documentation. I'm not adding a named constant, because this floor has no meaning outside this one calculation. Other uses of `MinValue` probably relate to card values, and those stay as they are.

In the same area, the joker reward expression repeats the same `cards.Count >= 5 ? 2 : 1` inside two nested ternaries. I'll fold it into one `rainbowSet || rainbowStraight` check. The result is the same: 2 for five or more cards, 1 for fewer, 0 when neither rainbow applies. `AllDifferent` builds its own HashSet, duplicating `UniqueCount`, so I'll have it call `UniqueCount` instead. Tests should pin down:
- multipliers of 1, 2 and 3 for three-, four- and five-card straights;
- the commented example 2,3,4, where the bonus equals the value sum of 9;
- joker counts for rainbow sets and straights at five cards and below five, plus 0 when there is no rainbow;
- `AllDifferent` with duplicates and without them.